The bitcoin leaderboard manager keeps its own copies of state that other fields already hold: the player uid, the banned flag, the current cycle id and a cloned leaderboard list. Each copy has to be set and cleared by hand at every step, and it is easy for one to drift. The manager also duplicates helpers the App42 plugin already has, and it builds its own service connection from raw keys. Its first instance clears every shared event handler, dropping any subscriber that signed up earlier. I want one source of truth for each value and plugin code reused, with no change in behaviour.

Today BitCoinManager stores `uid`, `isBanned`, `nextTwoDaysTime` and `cahcedLeaderboards` as plain fields next to the objects they come from: `record`, `cycle` and `leaderboards`. Each path that loads, links, creates or clears a player writes `uid` by hand, and loading or clearing a player also writes `isBanned`. `SetCycle` copies `nextTrigger`, and `LeaderboardLoaded` clones the rows. Any path that forgets one of these assignments leaves a stale value behind. I will turn each of these into a read-only property over its source. `uid` returns "-1" when there is no Instance or no record. `isBanned` is false without a record. `nextTwoDaysTime` is empty without a cycle. `cahcedLeaderboards` returns `leaderboards`, because the list is only replaced once a load has finished. Every manual assignment then goes away, including the one in `SetNoPlayer`.

The second problem is duplication with LANRITORApp42Plugin. The manager has its own `Document<T>`, its own `Now()` wrapper, and a `Find` that catches App42NotFoundException and turns it into a null result. I will make the plugin's `DATA_CONTENT` and `GetServiceAPI` internal and use the plugin's `Document<T>` directly. `Find` will delegate to a plugin lookup that returns null when nothing is found, and callers will use `LANRITORHelper.GetUTCTimeStampNow()` directly. The admin lookups all pass the same collection and key, so a small `FindAdmin` taking only the dataContent keeps those call sites short.

Once those are gone, nothing in this file references ServiceAPI or the exception type directly, so the extra `using` can go. The user service is currently built with `new ServiceAPI(apiKeys, secretKeys)`. Going through `GetServiceAPI` with the admin user name reuses the plugin's cached instance. I still need to check that it configures the admin context the way the wallet plugin expects. The plugin's `CheckClientVersion` and `InsertAdminDataIfMissing` move onto the same helpers.

`MaintenanceData` and `AnnouncementData` differ only by the maintenance flag, so I will merge them into one `MessageData`. An announcement document simply has no `maintenance` field, and the flag deserializes to false. The `pot = "0"` default in `RewardsData` is redundant, because the only reader already does `rewards.pot ?? "0"`. A missing document therefore still yields "0".

`Raise` becomes internal so the Facebook manager can drop its private copy and call `BitCoinManager.Raise`. I am also removing the block in `Awake` that nulls every static event. It runs on the first instance, so it probably wipes handlers that objects subscribed in an earlier `Awake`. The static flags are still reset there. I considered keeping the nulling but limiting it to a second run. Handlers already subscribed, though, are not this manager's to discard. The in-app purchase manager follows the same idea: it unsubscribes from Unibiller in `OnDestroy` instead of checking `Instance == this` in every callback.

A test should pin down that `uid` is "-1" before a player loads and after `SetNoPlayer`, and that it matches `record.uid` once a record is held. It should check that `isBanned` mirrors `record.banned`. It should also check that `nextTwoDaysTime` tracks the cycle, so the score's cycle comparison in the player load still matches. The admin lookups need coverage too: a not-found result should reach the callback as null, other failures should still reach `onFail`, and the maintenance and announcement documents should both parse into the shared type. Finally, a handler subscribed before the first `Awake` should still fire.